The Uninstall tests and the setup tests each carry their own inline loop that hides forms an earlier test left on screen. If such forms stay visible, a later test's Application.Exit makes them ask CloseWarning. This belongs in one shared place that both suites use, so the two copies cannot drift apart.

Today the Uninstall test setup walks a copy of Application.OpenForms, taken as an ArrayList, and hides each form. The setup.Tests fixture does the same thing with fully qualified names and a comment explaining why: pages left visible by one test would ask CloseWarning when the next test exits. The copy matters, because hiding a form can change the OpenForms collection while the loop is walking it. I am moving this loop into the shared Ui class in TestsShared as a static HideAll, documented there, and both fixtures will call it before setting the UI culture.

I am keeping Hide and not Close. Closing would likely raise the very CloseWarning prompts this is meant to avoid. Behaviour stays the same, so the existing tests should pass unchanged. A check still worth having is that a test calling Application.Exit after an earlier test opened pages does not block on a CloseWarning dialog.